The test host cannot yet drive the invoice pages or the processing services end to end. The chat model has no test endpoint set, tests have to log in by hand each time, and there is no easy way to reach the app's own services. Tests need all three to cover upload, extraction and diagnostics against the fake outside services.

Today the factory overrides configuration with test keys and endpoints for the image reader and the table store. It sets an OpenAI key but no OpenAI endpoint, so the chat calls probably go somewhere the fake handler never sees. The new tests expect chat requests to go to a test host under /v1/chat/completions, so the configuration needs an OpenAIEndpoint entry. I still need to check that OpenAIService actually reads that key. Logging in currently takes two steps: Browser() and then the static LogIn. Nearly every page test will do both, so one async helper that returns a client already logged in keeps them short.

Service tests such as ServiceRulesTests want InvoiceProcessingService, OpenAIService and SupabaseService built the way Program builds them, with the fake HttpMessageHandler already wired in. That means resolving them from the app's own container and not constructing them by hand. Some of these are probably scoped, so the helper should open a scope and resolve from it, not from the root provider. I don't dispose the scope here, and that is tolerable inside a test. Tests should pin that chat requests reach the fake host and that saved rows land in the fake store.